The group dialogs, and other forms across the app, still use enum members from the old service contract: `GroupType.Invalid` and the `Destination` values with sort pens. The current enums name and split these differently. The dialog should build against the current enums again. It must still block posting when no source group is set, and each nursery, grower or finisher group should go to the destination that matches its own type.

Right now `_GroupType` starts as `GroupType.Invalid`, and the load check hides `npbOK` and disables the inputs when `_GroupType < 0`. That only works while the "no group" sentinel sorts below zero. The current `GroupType` has `Unknown` as its "not set" member, and I can't count on where it sits numerically. So I'll start the field at `GroupType.Unknown` and test for equality with it, not for order. That keeps the guard right whatever number backs `Unknown`. The comment above the check still describes the old below-zero trick, so it probably needs rewording.

The three posting branches pass `Destination.Nursery_w_SortPens` for nursery groups and `GrowerFinisher_w_SortPens` for both grower and finisher groups. The current `Destination` has separate `Nursery`, `Grower` and `Finisher` members, so each branch should pass the one that matches its source group. I shouldn't collapse grower and finisher into one value. The same renaming runs through other forms (barn usage filters, breeder status, user types, and `Destination.Market` for shipping), and those get their own edits.

Tests should check three things:
- With no source group set, OK stays hidden and the inputs stay disabled.
- A nursery, grower or finisher source posts with `Nursery`, `Grower` or `Finisher` respectively.
- The count still goes up only when the call returns a non-null result.